The Ship class has small clutter spread through it that makes it harder to read. A local called `list` is only another name for `crewableRooms`, and a comment exists just to explain that. Some values are put in temporaries and then returned or assigned at once. `Instantiate` results are cast to `GameObject` when the call already returns the prefab's type. The task is to tidy these spots so the code says what it does directly. Behaviour must stay exactly the same. The same kind of cleanup is happening in other scripts across the project.

In the crewable-room ordering, `list` and `crewableRooms` are the same object. The sort goes through one name and the reverse through the other, and a comment has to point out that they alias. Sorting `crewableRooms` directly removes the alias, and the comment can shrink to saying that the call reverses the sorted order. The comparer stays as it is: upgrade level first, with room id as the tie-break. The end order is still descending, so anything that reads `crewableRooms` afterward sees the same sequence.

The other spots are the same kind of noise. The expedition hero id loader puts the deserialized list in `result` and returns it on the next line, so it can return the deserialize call directly. Its `"[]"` default for a missing key stays, so a missing key still gives an empty list. `SetupCanons` builds a dictionary in a local named `list`, which is misleading because it is a dictionary, and only assigns it to `FightShip.Canons`. Assigning the new dictionary directly is clearer. The model and canon instantiation cast the result to `GameObject`. Both prefabs are already typed `GameObject`, so the generic overload returns that type and the cast does nothing.

I am choosing not to do anything larger, such as moving the sort into a helper or a LINQ OrderByDescending. That would change how the sort works (List.Sort is unstable, OrderBy is stable) and turn this into more than a cleanup. Nothing else has to change with this file. The matching renames and cast removals in CrewManager, DebugMenu, PremiumShopMenu and the other scripts are separate edits. There is no new behaviour to test, but a regression check should confirm two things: crewable rooms still come out ordered by upgrade level and then room id, descending, and canons and the ship model still spawn under the same parents.